After the hero takes damage, the test that checks for camera shake reads the camera status line by word position, taking two tokens at a fixed offset. Any change to the line's wording shifts the tokens, and the assertion then fails or stops meaning anything. The check should find the x offset by its label and compare it as a number.

Right now the test splits `play.Line("camera")` on spaces, skips 12 tokens, joins the next two and asserts the result is not "x 0.00". That depends on the exact word count before the x field. If anything earlier in the line changes, say a longer name or another field, the slice lands on different words. The NotEqual can then pass without checking anything, because almost any two words differ from "x 0.00". This check is meant to show the camera shakes after `PlayerDamaged`, so a pass that proves nothing is worse than a failure.

I'll anchor on the " at x " label instead. I take the next space-separated token, parse it with `Play.Num` and assert it is not 0f. Comparing numbers also avoids trusting a two-decimal format. A catch: if the label is missing, indexing [1] throws, and I'm fine with that loud failure. I should probably confirm the camera line really contains " at x " and that `Play.Num` is reachable from the test class.